The report that summarises individual helix plates for the first anchor in a section will no longer line up with the helical pile model that the rest of the application is moving to. The report should pick the stage with the highest structural demand and, if it differs, the stage with the highest geotechnical tension demand. It should also list the shaft layers of non-helical piles from the same data the input forms and analysis use.

Right now the report builder picks the stage for the first plate table from Results.CriticalStructuralIndex and the stage for the optional second table from Results.CriticalTotalIndex. For non-helical piles it walks Pile.Sections to collect each layer's NonHelicalIndex. The support form, the FEM pile-group routine and the JSON export are being moved to work with MOD_Helical.Helical_Pile. There the layer collection is Li, and the results carry their own critical-stage indices. So this file probably no longer matches those types and needs a look. I am switching the first stage to iSTmaxSTR, the stage of maximum structural demand. The comparison and the second stage use iSTmaxGEOtension, which names the geotechnical tension case explicitly instead of an unclear "total" index. The layer loop iterates Pile.Li.

The branching stays as it is. One table is generated for the structural stage. A second table is generated only when the geotechnical tension stage differs, so a single governing stage never produces a duplicate table. A test should cover an anchor whose two critical stages differ and expect two plate tables. A second test should cover an anchor whose critical stages coincide and expect one table. A third should check that a non-helical pile contributes one NonHelicalIndex entry per Li layer.